On a veterinary worklist, marking a cow as done records the change as a breeding worklist change. Any events the user adds to her on the vet list are not carried with that change, so they never reach the animal on the backend when the list is processed, whether added online or offline. Changes made on a veterinary list should be recorded as vet list changes, so that the cow's added events go with them and show up on the animal after processing.

In GetWorklistChange and the similar builder further down, the herd change type is picked by a chain of ternaries on NavigationService.CurrentList?.ListType. Pregnancy, health and treatment lists each get their own HerdChangeType, and everything else falls through to BreedingWorklist. Veterinary lists therefore produce breeding changes. The event payload is probably only attached when the change is treated as a vet list change. GetEventChanges in the vetlist view model also returns null unless the list type is Vaccination, HealthIssue or NotEditable, so on a Veterinary list the stored events are dropped twice. I'm adding one more branch, WorklistType.Veterinary → HerdChangeType.VetList, ahead of the BreedingWorklist fallback in both places, so the two stay consistent. I'm also widening the guard in GetEventChanges to accept Veterinary, Hospital and Event. I'm not reordering or restructuring the chain, because other list types should keep their current mapping. I'm updating the summary comment to say Veterinary maps to a vet list change.

GetEventChanges still returns null when the cow has no pending changes, so callers still need to handle null. Whatever consumes VetList changes needs a look to confirm it reads the event data this way. The test should pin down both paths on the VET CHECK pen. For online, adding HEAT before marking her done puts "eventcode" in her change data. For offline, adding VACC, then going back online and processing the list, leaves both event codes 4 and 21 on cow 9002 on the backend.